The on-screen fire button does nothing: its per-frame update is empty, so tapping it never fires the player's cannon. A tap that starts on the button should fire exactly one shot, holding it should not keep firing, and nothing should fire once the level has ended.

Right now PlayerFire.Update has an empty body, so touches on the button are never read. I'll walk Input.touchCount each frame. A touch counts only if its phase is TouchPhase.Began and the button's GUITexture.HitTest passes at touch.position. When it does, I fire through the PlayerGun on spawnComp.GetPlayerObject(), but only if spawnComp.GetState() reports the level still running. Keying on Began rather than on Moved or Stationary is deliberate: a held finger never starts a second shot, so there is no autofire.

I'll keep a fireHeld flag as a guard against a double shot. It gets set on a hit, cleared when no touches remain, and also cleared by any touch in the loop that isn't a hit. A hit still sets fireHeld after the level ends; that is harmless. fireHeld and spawnComp need declaring and assigning at the top of the class, which still needs a look. Tests should pin down four things: one tap gives one shot, holding gives no repeat, a touch that begins off the button does nothing, and nothing fires after the level ends.